Calling `GetTenantCredentialAsync` without a service type gives different results depending on how it is called. Through `ICredentialService` it defaults to Office 365. On the service class itself it defaults to Microsoft Graph. Both should default to Azure AD. A service with no enabled credential of its own should fall back to an enabled Azure AD credential.

Today the interface declares `serviceType.Office365` as the default and `CredentialService` declares `serviceType.MicrosoftGraph`. C# takes optional defaults from the static type at the call site, so the same call with no type can look up different services. The fallback has a related issue. When `adCred` is null and the requested type is not `MicrosoftGraph`, it picks the first enabled credential whose type is `credentialType.MicrosoftGraph`. I want one default, `azureAD`, in both declarations, and the fallback to target enabled `credentialType.azureAD` credentials. I could drop the default from the class, but keeping the two defaults identical is simpler and less surprising.

Edge cases: a request for `azureAD` itself now skips the fallback and keeps `adCred` null if nothing matches. A request for `MicrosoftGraph` now falls back like any other service. The comment above the fallback still names Microsoft Graph and needs updating. Callers that pass `MicrosoftGraph` explicitly probably need a look. Tests should cover the following: calls with no type return the same result through the interface and through the class. The fallback picks an enabled Azure AD credential and skips disabled ones.